The planar-source "number of histories" window for external dosimetry does not work. Its tables and charts stay empty, and its chart-type radio buttons and resizing do nothing. The window should behave like the existing DE_NHistorias17 study. For the OR_DISK and NT_DISK runs, it should list and plot each number of histories against the chosen quantity's value, CV (%), run time (h) and figure of merit. The risks have no CV, so they show only value and time. Without this, nobody can judge how many histories the planar-source simulations need to converge.

The table reader already splits an output file into simulations with `Secoes`. It records [start, end) index pairs, each starting at a line that contains "Chave:". It also has helpers I can reuse: `Linha` finds an organ row, `Campos` splits it, `ValorDoFim` reads fields counted from the end, `HorasSimulacao` turns the START lines into hours, and `CVNaoNulo` guards the CV. `colunasGrandeza[Grandeza(...)]` gives the column offsets for each dosimetric quantity. For the risks, the CV offset is not positive. Nothing reads the planar-source study yet. Inside a "Chave:" section whose header names OR_DISK or NT_DISK, there are several runs, and each begins at a line "HISTORIES: n". That nesting is what is missing.

I don't want to copy the boundary-finding loop. I'd rather give `Secoes` an optional key that defaults to the existing "Chave:" constant, so every current caller behaves exactly as before. I'll add a "HISTORIES:" constant next to the others. I'll also look at how `Secoes` closes its final section after the loop. If the last run in a block were dropped, the largest history count, which usually comes last, would disappear.

The new reader takes the separator, the organ key, the simulation key and the quantity. It filters the outer sections by whether their header line contains the simulation key. It copies each one into its own list and splits that list again on "HISTORIES:". For each run, it finds the organ row. If there is none, the run is skipped instead of failing. It parses n from the text after the colon with the invariant culture. I go through `Convert.ToDouble` and then cast, so a value written as "1E6" or with a decimal point still yields an integer key. The result is a `SortedList<int, double[]>`, so rows come out in increasing history count no matter what order the file uses. Quantities with a CV column give [CC, CV, t, t·CV²]. The risks give [CC, t].

The figure of merit follows DE_NHistorias17. After all runs are collected, I divide t·CV² by the largest t among them. This has to happen after the loop, and only when there is a CV column and at least one entry, so an empty result never hits `Max`. If two matching sections repeat the same n, the later one overwrites the earlier. I accept that, because the key filter already separates OR from NT.

For display I'll add a table builder that returns `CLinha5` rows. The header row is "Nº de Histórias", the quantity name, "CV (%)", "t (h)" and "FQ (%)". It tells the two shapes apart by array length: four entries fill every column, and two leave CV and FQ empty. Formats are E4 for CC and FQ and F3 for CV and t, matching the other tables. The window itself also needs work. Its chart-type fields must stop being readonly, and the radio-button and size handlers must redraw when drawing is enabled. Its CriaTabelasEGraficos calls the reader once with "OR_DISK" and once with "NT_DISK". The BABY side gets the same reader.

A test should feed a small text with an OR_DISK block and an NT_DISK block, each holding several HISTORIES runs in unsorted order. It should check the keys, CC, CV and hours for D/INAK, and that the largest-t run's FQ equals its CV², since its time divides to 1. It should check that the risks return two-element arrays and that a run missing the organ row is skipped. Finally, it should confirm that `Secoes` without the new argument returns the same sections as before.